When a Rhino Brep with inner voids is exported to IFC, an advanced brep with voids can only be built from a closed shell that the caller has already converted. Every exporter therefore repeats the Brep-to-shell step by hand. Going the other way, code that turns an IFC half-space solid back into Rhino geometry has no simple way to get its cutting plane. I want both directions to be straightforward, so export and geometry generation do not repeat casts and conversions or handle non-planar half-spaces inconsistently.

Right now `IfcAdvancedBrepWithVoids` has three constructors. One is the empty one, one duplicates from another database, and the public one takes an `IfcClosedShell` plus the void shells. Nothing accepts Rhino geometry. `IfcHalfSpaceSolid` stores its base as an `IfcSurface` in `mBaseSurface`. Any caller that needs the plane has to cast to `IfcPlane` and check for null. That logic probably ends up copied wherever half-spaces are evaluated.

For the brep, I'll add an internal constructor that takes the database, a `Brep`, the voids and `GeometryToIfcOptions`. It chains into the existing public shell-plus-voids constructor, with `IfcClosedShell.CreateFromBrep` building the outer shell. That reuses the public constructor's path that fills `mVoids`. I shouldn't add another one that could drift. I still need to confirm that `CreateFromBrep` accepts those arguments and honours the options the way other brep exports do. The voids stay as ready IFC shells, because callers probably build them separately.

For the half-space, I'll add an internal `getSurface` returning a Rhino `Plane`. When the base surface is not an `IfcPlane`, it returns `Plane.Unset` rather than throwing, since a half-space over any other surface type has no single plane. Callers must treat Unset as "not planar". Other surface types should not be treated as planar.

Tests should check three things. A half-space built from a plane returns that plane, and one built on a non-plane surface returns Unset. A brep constructed this way has an outer shell derived from the brep, and its voids match what was passed in, including an empty set.